The arena tests check that the enemy's defence-deck popup shows the rival's name, but they never check his team. They also check that the battle result shows a win, but not the player's own score card. A broken hero icon, a wrong tower level, a wrong score, or a wrong crystal reward would all go unnoticed. The defence popup should be checked to show the rival's hero and his defence tower's level. The result's own card should be checked to show the score before the battle, the score after it, and the crystals the win paid.

Today the attack flow clicks "Attack" on an enemy entry and waits for Popup_PVP_Enemy_DefenceDeckInfo_EventHandler. It asserts only the "Name" text, then clicks "Two/OK" to reach the deck setting. In the rival's setup his hero is Kei and his defence tower sits at level 1, so the popup should show a "Hero" UISprite with spriteName "Icon_Kei" and a "Tower/Level" label reading "Lv1". I check the sprite name directly through GetComponent<UISprite>(), because Text only reads labels. These checks go right after the name check and before the OK click, while the popup is still up.

For the win test, the result screen is checked only for the "Result/Panel/Win" object being active, plus the battle target and loss count. I want the "Result/Panel/Self" card checked too. "PrevScore" should equal what the lobby showed before the battle, so I capture Text(arena, "Left/Score") just before Attack. If I read it afterwards, the score may already have changed. For "Score" I do not hard-code a number. I derive it from ArenaData.ArenaScore after the win, matching how the screen probably formats it: rounded down via Mathf.RoundToInt(score - 0.49f) and formatted with "#,##0". That ties the assertion to the data without guessing the score formula. I still need to confirm against the result handler that this is the formatting it uses. Otherwise the test fails on fractional scores or on a thousands separator.

"Crystal" should read "10", the reward for this win. The number comes from what the win should pay in this setup, so it is fixed. Nothing outside the test file needs to change. The new checks only read UI the screens already build, so the existing waits (the 10-second popup wait and the 5-second RunUntil for the win) should still give enough time.